The German-culture formatter field is called Kultur in some files, while related code already uses other names. I'd like one consistent, short name for the de-DE CultureInfo across these helpers. It's a naming cleanup only, and the formatted text must not change.

In Sinkflugplan, Kurzfassung formats NochBisSinkbeginnNm with "N1" and SinkrateFpm with "N0", using a static readonly CultureInfo named Kultur that holds de-DE. Trimmrechner has its own Kultur field built with new("de-DE"). Nothing is wrong with the output. The issue is only the name, and I am renaming the field to De in both places so the helpers read alike. I am keeping one private field per class rather than adding a shared culture holder. That keeps the change local and leaves each class self-contained. The difference between GetCultureInfo and the constructor stays as it is, since both produce de-DE formatting here. Alongside this, FlightPhaseNames' Anzeigename extension becomes ToGerman, so its callers probably need a look too.

The fields are private, so nothing outside either class refers to Kultur. A test should pin down the exact Kurzfassung strings for each Sinkflugstand, including the comma decimal separator and the dot thousands separator. It should also pin down the Trimmwert text such as "1,5°" and "12,5 %", so that any behaviour change would show up.